The updater defines its own socket event and error type enums, NcSockEventType and NcSockErrorType, next to NcSockEventArgs and NcSockError. The project is moving to the shared Nice.Com library, which probably provides these same types. Two definitions of one name would make references ambiguous or drift apart. The updater should use the shared definitions so it builds cleanly and stays consistent with other components.

Today this file declares NcSockEventType (None, Connect, Close, Data, Error) and NcSockErrorType (None, InvokeException, AsyncEventException, SocketError, AsyncSocketError, Timeover, IOException), along with the classes that carry them. Other files in the updater are starting to import Nice.Com. If that namespace also exposes enums with these names, which is probably the case, every unqualified use inside AutoUpdate becomes ambiguous, or it silently binds to the local copy while shared code expects the library's. I could alias or fully qualify each use. Deleting the local enums is simpler and leaves one source of truth. I keep NcSockEventArgs and NcSockError here for now, since they are not part of this step.

For this to compile, this file and every file that uses these enums must see Nice.Com. I still need to check that this file has the import, or that the namespace resolves here. I also need to confirm that the library's member names match each one listed above, so existing references like NcSockErrorType.Timeover still resolve. Numeric values matter only if anything casts or persists them, and that is worth a quick look. A build is the main test. A small check could also construct an NcSockError and an NcSockEventArgs using the library enums.